The test project has several copies of the same small helpers. There is a UI wait loop in the strings and clone-wizard layout tests, a role builder in the client runtime and wizard tests, an XML element parser in the two search test classes, and a recursive control walker in the layout tests. The copies can drift apart and have to be fixed in several places. Each helper should have one definition that the other test classes share, and test behaviour should not change.

The wizard test class in VpxClient.Tests.Wizards has a private static `Role(id, privileges)`. It builds an `AuthorizationManager.Role` with `RoleId`, name "role"+id and a `StringArray` of privileges, which looks like the same body as the one in the client runtime tests. Separately, the strings tests and `CloneWizardLayoutTests` each carry an identical `Wait(Func<bool>)`. It polls the condition, pumps `Application.DoEvents()` and sleeps 50 ms between checks for up to 10000 ms, then returns the final evaluation of the condition. I want one owner for each helper. I'll drop the wizard copy of `Role` and call `ClientRuntimeTests.Role`, which becomes internal. The wizard class already exposes internal static helpers such as `Click`, so it is a natural home for `Wait`, marked internal with the same doc comment and identical semantics.

Moving these is cheaper than making a new shared utility class. The callers already reference these test classes, and a separate utility class would only add another file to keep in step. Other files change alongside. The strings and layout tests lose their private `Wait`. They will probably need a `using static` or a qualified call to the wizard class, which I still need to check. The strings tests lose the `System.Threading` using and the layout tests lose the `System.Threading` and `System.Diagnostics` usings they no longer need, and the wizard file must import both. `MetadataTests.Element` becomes internal and is pulled in with `using static`. `AllControls` is referenced from `ListViewExTests`, which I should confirm is accessible there. The test suite passing unchanged is the real check, since no behaviour should move.